A few local variable names in the weapon script mislead readers. The result of the nearest-enemy search is called a rigidbody, yet it is a Transform. The Target component fetched on a hit has a cryptic short name. Rename them so the code says what each variable holds. Gameplay must not change.

In the update loop, after the weapon moves toward targetPos, FindNearestEnemyInSphere(hitRadius) returns a Transform. That Transform is stored in nearestRigidbody, then copied into target, with its tag going into targetName. Nothing there involves a Rigidbody, so the name suggests physics that isn't happening. In CheckHit's "Target" case, the component from GetComponent<Target>() is held in ghs. The name is unclear, and it hides that this is the object whose targetHit flag stops a second weapon from scoring the same target. I'll rename these to nearestTransform and targetScript.

This is a pure rename. The hit guard, the Stop call on cAnimation, the HitTarget coroutine, the bullseye audio trigger and the parenting all keep their order and conditions. Both names are locals, so no inspector fields or other scripts depend on them. No serialization concern applies. The same cleanup applies to Move's speedX, which holds a position, not a speed. No new test is needed. Existing hit behaviour should just keep passing, with one score per target and the same target assignment.